When a session runs against a satellite server, turning a shared vault path into its mapped drive-letter path does not reliably use that satellite's own drive letter and shared path. The conversion should follow the current session's server so satellite users get working paths.

The existing test only checks the main server: with the main server's settings, replaceSharedPathWithDriveLetter turns "/srv/share/docs/a.txt" into "W:/docs/a.txt". Nothing checks what happens when the Shared.Tools object is built for another server. The lookup probably reads SERVER_MST in a way that does not follow the server the session was created for, or does not read it at all for satellites. I still need to look at how the method finds its server row. Mapping from the session's own server is better than a global setting, because each satellite can have its own WRENCH_DRIVE_LETTER and WRENCH_DRIVE_SHARED_PATH.

To pin this down, I extend the same test rather than add a new one. I give server 2 the drive letter 'V' and the shared path '/srv/satellite'. I build a Tools instance with 2 as the server argument and a satellite URL. Then I expect "/srv/satellite/docs/a.txt" to return 1 and become "V:/docs/a.txt". The main-server assertions stay in place, so the test fails if the main server's mapping breaks or if the satellite gets the main server's W mapping. Because the two shared paths have different prefixes, a mapping taken from the wrong server cannot pass by accident.